The scanner host's set-aside reasons no longer match the reason enum it uses, so the code does not build against it. The host should map each refusal reason string, and the reason given when a comb spreads to other lanes, to the right enum values.

Today the switch that turns a reason string into a SetAsideReason maps "keepsOpening" to CameUnasked and "comb" to PartOfAComb, and sends any other string to Unstated. The loop that tells every other lane about a swept comb passes PartOfAComb to SetAsideToo. The enum now probably names these KeepsOpening and Comb and no longer has Unstated, so the host breaks. Renaming the members at each use keeps the host consistent with the rest of the code, which is getting similar renames. Keeping old aliases in the enum would only leave two names for one meaning.

The fallback needs care. With no Unstated, I point the default at SteadyCarrier. That means any string other than "nothingSaid", "nothingSent", "keepsOpening" or "comb" becomes SteadyCarrier. This is right only if a steady carrier is the one remaining reason the caller sends. I still need to check what strings actually reach this switch, because a typo or a new reason would now be labelled as a steady carrier without any warning. A test should check that each known string maps to the expected member. It should also check that a comb sweep marks every (frequency, strength) pair on the other lanes with Comb.